ElementOpenPanel uses throwaway local names that say nothing about what they hold. In the OK button handler the unlocked element's GameObject is called `goTmp`, and in the box-opening setup the open animation's state is called `a`. Anyone reading or changing this code has to trace each name back to its assignment. The names should describe their contents, with behaviour left exactly the same.

Two locals in this panel carry names that hide their meaning. In the btnOk subscription, `goTmp` holds `elementReadyToOpen.gameObject`. That object is sent as `goTarget` in the ScrollToObjectMsg and activated in `onComplete` when the level index is not 6. When the index is 6 it is activated straight away. In the open-animation setup, `a` is the AnimationState fetched by clip name. Its time is rewound to 0, the animation is sampled, and the state is disabled so the box sits on its closed first frame. I'm renaming these to `goElement` and `openState` so the purpose is clear where each one is used. That matters most for the lambda, which captures the element and runs later, after the scroll finishes.

This is a rename only, so no logic moves. The `.gameObject.SetActive(true)` call on an object that is already a GameObject stays as it is. Both names are locals inside their own scopes and neither is used outside the method, so no other file needs updating. There is nothing new to test. A quick manual check that unlocking still scrolls and then scales the element in, and that the box still pops in from its closed pose, is enough.